Opening the jisho panel for a vocab entry can freeze the app, and it crashes in some cases. The lookup against the server blocks the calling thread until it returns. The screen throws if the server returns nothing or if a matching entry has no kanji. When a different vocab item is loaded, the panel keeps rows and the notice from the last one, so results pile up. The panel should load in the background, cope with missing data, and show only the current vocab's entries.

Right now `LoadVocabData` calls `ServerHelper.GetAllWithKana(vocab.K)` and waits on it synchronously with `GetAwaiter().GetResult()`. That blocks whichever thread calls it, most likely the UI thread, for the whole network round-trip, and on some synchronization contexts it can deadlock. If the call yields null, the `Where` filter that follows throws. Inside `AddLinesForJishoEntry`, calls like `jisho.kj.Contains(...)` throw whenever an entry has null kanji and `vocab.Kj` is not empty. The code already expects that case elsewhere, because it builds `firstLine` with `string.IsNullOrEmpty(jisho.kj)`. The main-thread callback also only adds to `JishoDatas`. Nothing clears that collection or resets `Notice`, so loading a second vocab leaves the first one's rows and message on screen.

I'll make `LoadVocabData` `async void` and await the call, keeping `ConfigureAwait(false)`. The UI updates already go through `Device.BeginInvokeOnMainThread`, so the continuation can safely run off the UI thread. `async void` is not ideal, but callers treat this as fire-and-forget, and changing the signature to return `Task` would ripple into other code. I'll fall back to an empty list when the result is null, and initialise `jishos` at its declaration so the field is never null. `JishoDatas.Clear()` and `Notice = null` go at the start of the main-thread block, so each load starts from an empty view. In `AddLinesForJishoEntry` I'll wrap the kanji comparisons in a `jisho.kj != null` check. Entries with no kanji are still accepted when `vocab.Kj` is empty, as before.

The filter on `o.k` and the `o.summary.Contains` ordering still assume those fields are non-null. I'll leave those alone unless the data proves otherwise. Tests should cover four cases: a null server result gives no rows and no exception; an entry with null `kj` is skipped when the vocab has kanji; it is included when the vocab has none; and loading two vocabs in a row shows only the second one's rows.